A number of callers do not compile against the current public interfaces. They refer to window display types by names such as Standard, Modal, MODAL, Sizable, ModalWindowScalable and WindowAppType_Executable. The enum only knows the ID_* names. They also call the asynchronous Begin* methods (open project or template, get menu, initialise control, get user-interface info, diagnosis update, log clear, add or remove plant node) without passing a callback or state, or in the plant case without an icon or project node. These calls should compile and mean what they plainly say, with no change to the existing names, values or signatures that current code relies on.

The window display enum today exposes only ID_STANDARD, ID_MODAL_FIXEDBORDER, ID_MODAL_SIZINGBORDER, ID_EMBEDDED_FULLSCREEN, ID_APPLICATION, ID_STANDARD_ENTIRE_PROJECT and the others. The asynchronous Begin* methods on IQuaneVelAction, IQuaneVelAddinKernel, IQuaneVelControl, IQuaneVelControlInformation, IQuaneVelDiagnosis, IQuaneVelLog and IQuaneVelPlant all require an AsyncCallback and a state object. Callers written against a friendlier surface use other enum names and leave those trailing arguments out. So the mismatch is in the interface contract, not in behaviour, and I want to fix it where the contract is declared.

For the enum I am adding alias members that map to existing values: Standard to ID_STANDARD, Modal and MODAL to ID_MODAL_FIXEDBORDER, ModalWindowScalable and Sizable to ID_MODAL_SIZINGBORDER, and WindowAppType_Executable to ID_APPLICATION. C# allows several names for one value, so nothing that stores or compares these values changes. Renaming the ID_* members or rewriting every caller would also work, but renaming breaks whatever already uses the ID_* names. Rewriting callers touches far more code than one enum declaration. The known cost is that ToString or Enum.GetName on a value with several names returns one of them, and which one is not guaranteed. Code that formats these values for display or persistence needs a look. A switch that lists both an ID_* name and its alias as separate cases will now fail to compile as a duplicate case. That is probably rare, but worth a search.

For the Begin* methods I am giving callback and state a default of null, rather than adding shorter overloads. Overloads would double the interface members, and every implementer would have to provide them. Defaults cost implementers nothing. Defaults on interface methods are bound at the call site from the static type. A call through the interface uses these nulls whatever the implementing class declares. Optional parameters must come last, so on BeginAddPlantNode the icon and projnode parameters before callback also default to null. The caption and the parameters before it stay required.

The real edge case is that implementations now receive a null callback far more often. Any implementation that invokes the callback without a null check would throw on completion. I still need to check each implementer of these interfaces. The same goes for a null icon or null project node in the plant-node path. A null state is harmless unless something casts it.

The same treatment applies alongside: defaults on BeginShowProgressWindow, BeginSetIcon and the menu fetch elsewhere, and on the BeginShowWindow overload without a control. The overload that takes an IQuaneVelControl keeps its required callback and state. Since that overload needs more arguments, a short call can only resolve to the optional one, so I expect no new ambiguity. DoProjectNodeAction gets an empty-string default for typinfo. New event-args classes for diagnosis update, cycle finish, async-action start and show-window arrive at the same time. This interface file's diagnosis signature should stay consistent with the nodes, cyclic-update and minimum-cycle-time fields they carry.

A test should pin down that each alias has exactly the value of its ID_* counterpart. It should also show that calls through the interface with the trailing arguments omitted compile and reach the implementation with null callback and state, and that the operation still completes and can be ended normally without a callback.